The grid's drawing code has picked up dead weight: helpers nothing calls and pointer reads whose meaning depends on name lookup. The class is named Drawing, so a bare reference can land somewhere other than intended, as already happens with Drawing.Icon. I want unused code gone and references written so they mean exactly one thing. Panning, scrolling and painting must behave and look exactly as they do now.

Inside the Drawing partial class, the pan loop reads the pointer with a bare MousePosition, turns it into grid coordinates with CKG.PointToClient, and subtracts PanCenterLocationA to get Direction and SlopeY. It is not obvious what a bare MousePosition binds to in a class that is probably not a Control. Naming it Control.MousePosition makes it the shared screen position of the Windows Forms pointer, which is what PointToClient expects, and leaves nothing to lookup. The same fix applies to icon types spelled Drawing.Icon, which inside a class called Drawing should be written System.Drawing.Icon. PreviewLargeDecrementCol mirrors the row version: it adds up visible fixed column widths, then walks left from leftCol, adding visible widths, until it reaches AreaRect2.Width. I still need to search for callers before deleting it, and the row version stays. Along with it go the private fields that nothing reads, such as MC_AlreadyMerge, DOF_RectForMargins and the spare buffer graphics.

I am not touching the dead zone, which only reacts once Direction is below -22 or above 22, or any of the scroll arithmetic, so pan behaviour should stay as it is. A test should put a small grid on a shown form, render it through Printing.DrawForGraphics, and check that the picture still looks right. A second check should confirm that the project still builds once the helper and fields are removed.